The years-by-rate table comes out wrong. It shows one year and one interest rate fewer than the range entered. For example, years 1 to 10 do not give ten data rows. The year rows have no labels. The top-left corner cell is overwritten with a rate label. Also, switching the formula to multiplicative on a table that is already shown does not update the values until something else makes it repaint.

The table should show every year and every rate in the inclusive ranges. Each row should be labelled with its year and each column with its rate. The corner cell should stay blank. Changing the formula should update the visible values at once.

The calculate handler sets `RowsCount` to `конечныйГод - начальныйГод + 1` and `ColumnsCount` the same way. `ОбновитьПредставление` then puts a `Header` at (0, 0) and loops columns from 0, labelling column i with `i + начальныйПроцент`. Row 0 and column 0 are header cells, so the data area is one row and one column short of the inclusive range. The column loop also starts at 0, so it replaces the corner `Header` with a `ColumnHeader` showing the start rate. No row headers are ever created, so the years are unlabelled.

The fix counts the header row and column: `+ 2` instead of `+ 1` for both counts. The column loop starts at 1 and labels with `i + начальныйПроцент - 1`. A matching loop over rows from 1 writes `RowHeader` cells with `i + начальныйГод - 1`. Then index i is year or rate `start + i - 1`, and the corner keeps its plain `Header`. I still need to check that the shared cell computes values with the same offset, so each value lines up with its labels. Start equal to end gives one data row or column plus the header, which is correct. A reversed range (end below start) would give counts under two. Nothing here guards against that, and whether the input is checked elsewhere still needs a look.

The stale values after choosing `Мультиплицирующая` come from the cell reading range and formula at paint time, while the setters never ask for a repaint. I could call `Refresh` in the radio-button handler. But `ОбновитьЯчейку` is already called by every table setter, so calling `Invalidate()` there covers the formula change and any later range change in one place. `Invalidate` only queues a repaint, so the calculate handler keeps its explicit `Refresh()` for an immediate redraw after showing the table. The comments there and in the radio handler need rewording to match, and the header comment should mention the year as well as the rate.

A test should check several things. For years 1 to 10, `RowsCount` should be 11, and columns should follow the same rule. Cell (0, 0) should still be a plain `Header`. Column 1 and row 1 should carry the start rate and start year, and the last column and row should carry the end values. Setting `типФормулы` on a shown table should invalidate it, so the next paint uses the new formula without another call.